Some local names in the event-preferences code describe the wrong thing, and that makes it harder to read and review. The loop over boomerang sound tracks calls each entry an image URL. The loop over green-screen overlay images uses a vague numbered name. The start-screen theme template sits in a local whose capitalised name reads like a type. A helper that checks for built-in theme-template assets names its parameter a URL, though it is given an asset id. I want these names to say what the values really are, with no change in behaviour, so the code stops misleading readers.

Right now the code that fills `GifAndBoomerang.SlowMoMp3SoundTrackAssetIds` walks `Boomerang.SoundTracks` with a loop variable named `imageUrl`. It hands that variable to `LBEventPreferences.GetEventAssetIdFromUri`. The name looks copied from an image loop above it, and it tells the reader the collection holds images when it holds MP3 sound tracks. In the green-screen part, the loop over `GreenScreen.OverlayImages` uses `imageUrl2`. The numeric suffix only avoids a clash and says nothing about the value. Further down, the theme template is stored in a local called `Template`, capitalised the way a type or property would be. The four calls that fetch the start-screen button texts all read from it. In the helper class, `IsAssetIdForThemeTemplateBuiltInAsset` takes a parameter named `url` and checks it against `ThemeTemplateBuiltInEventAssetIds`. Both the method name and the set say the argument is an asset id, not a URL.

The fix is plain renaming. I'll use `soundTrackUrl` for the sound-track loop, `overlayImageUrl` for the overlay loop, `themeTemplate` for the template local, and `assetId` for the helper's parameter. I'm leaving the `TextSelectedCursive…` locals and their odd formatting alone so this stays narrowly about names that are wrong. Renaming them too would make the change bigger and the review harder with little gain. All of these are locals or a positional parameter, so callers are unaffected. Still, I should search for any call that passes the argument by name as `url:`, because that call would stop compiling. I'd also like to know if the project uses named arguments anywhere for this method.

I need to be careful that each rename catches every use inside its scope. The overlay loop reads the variable only once, when it computes `candidateOverlayId`. The later `StartsWith(overlayPrefix, StringComparison.Ordinal)` check and the first-match rule described in the comment stay exactly the same. The template local is read by four calls, and all of them must point to `themeTemplate`. The new names must not shadow anything already in scope in those methods. `assetId` is already a local inside the sound-track loop, but that is a separate method from the helper, so there's no conflict.

Since behaviour does not change, no new test is strictly needed. If coverage exists, a test that builds these preferences should still pin down three things. The sound-track asset ids should come out in order. The first overlay whose id matches the prefix should still be the one chosen. The start-screen texts should still come from the configured theme template. Also, `IsAssetIdForThemeTemplateBuiltInAsset` should still return true for a built-in id and false for anything else.